The test classes each carry their own private copies of the same small helpers: choosing a combo box item, finding a control by name, and asserting that no error box was shown. The same duplication covers copying the sample workspace and reading rows and values. Because the copies can drift apart, these helpers should live in one shared place that every test class uses.

ContinuousQCTests defines three private shared helpers. Ctl finds a single control by name, searching child controls too, and casts it. NoError asserts that no shown window title contains "Error". Choose adds text to a combo box when it is missing and then selects it. SketchToolTests and SyncEventsTests repeat Choose and NoError, along with SampleCopy, ClassOf, Rows and Value, each copy slightly different. The two SampleCopy versions differ only in their temp-folder prefix. I am moving all of these into one Friend module, TestData, so each class uses the same code. SampleCopy will take the prefix as a parameter. Overloads of Rows cover the IFeatureClass and the ITable case.

In this file I only delete the three helpers, so the calls to Ctl, NoError and Choose resolve to the module members. I still need to confirm that the module also defines Ctl and NoError with the same signatures. Because Ctl is generic in T As Control, the calls should keep resolving the same way. I will also check that no private helper with the same name is left behind to shadow a module member. The existing tests should pass unchanged, which shows the behaviour is the same.